Updating a switch port with no PoE type, when one is stored, makes the update fail with an exception instead of clearing PoE. Attaching a port whose PoE type is unset to a patch panel fails the same way. An unset PoE type should mean "no PoE": the scanner should receive the default mode, and the port should keep the cleared value. Today users cannot remove PoE from a port, and they cannot connect ports that never had PoE configured.

In the update path, the code compares port.PoeType with this.PoeType and, when they differ, calls port.CheckPoE and port.SetPoE with this.PoeType.Value cast to PoeMode. A comment already admits that .Value throws when the incoming value is null and the stored one is set. The attach path has the same problem in two places. CheckPanelPoE for copper panel ports takes this.PoeType.Value, and so does the SetPoE call after PortConnectionManager.AttachPorts. Both throw for a port that never had a PoE type. I map null to PoeMode.Default at each of these three spots, which fits the meaning "nothing configured". I rule out rejecting null as invalid, because users need a way to clear PoE. The update branch also never copies the new value onto port.PoeType, at least within this block. I assign it after SetPoE so the stored value follows the mode that was sent. Whether something else later in the method already copies it, I still need to check. Updating the comments covers the rest.

Tests should check several things. An update from a set PoeType to null must not throw, must pass Default to CheckPoE and SetPoE, and must leave port.PoeType null. A change from one non-null value to another should still send the matching mode. Attaching a copper panel port from a port with a null PoeType should check against Default and then set Default with the reachable flag true.